The library's sort and display-filter menus have drifted from what rendering actually supports. The sort menu still lists direction-baked entries such as "Dernier ajouté", "Premier ajouté", "Alphanumérique", "Dernière modification" and the "Plus élevée/Plus basse" variants, and it lacks the metadata criteria the library can now group by (genre, director, studio and so on). The display filters are a separate hard-coded list that repeats what the library and playlist status filters define. The menus should offer exactly the supported criteria and filters, and users' saved preferences should keep working.

Right now LibrarySortCriterionKeys is a fixed array of French strings that act both as localization keys and as the identifiers written into saved settings. Several entries bake a sort direction into the name, like "Note TMDB — Plus élevée" and "Durée — Plus courte", even though direction probably belongs to the separate ordering option list that contains "Plus ancien". The array also has nothing for the metadata criteria that GetLibraryMetadataValues handles. The set I want is "Aucun tri", "Date d’ajout", "Ordre de saga", "Année", "Note TMDB", "Durée", then genre, classification, the people roles (director, actor, writer, producer), country, studio and "Emplacement du dossier", matching what RenderFilteredLibraryItems implements.

Renaming keys orphans saved preferences, and the existing comment warns about exactly that. So the old names have to migrate through GetSortCriterionAliases, and I still need to check that each retired key maps somewhere sensible: both added-date variants to "Date d’ajout", the rating and duration variants to their base criterion. I don't know yet what "Alphanumérique" and "Dernière modification" should map to.

For DisplayFilterOptionKeys, I'm replacing the duplicated literal list with a concatenation of LibraryStatusFilterKeys and CustomPlaylistMediaTypeFilterKeys, so there is a single source. I'm making it an expression-bodied property and not a static initializer because those arrays are initialized in another part of the partial class. Static initializer order across partial files isn't something I want to depend on, and a read at call time avoids getting null. Tests should check that every old sort key resolves through the alias map, that new keys round-trip through settings, and that the filter keys equal the status ids followed by the media kinds.